Clicking in the empty area to the right of the last thumbnail column in the thumbnail viewer changes the selection to some image, as if a thumbnail had been clicked. It should do nothing: the current selection should stay as it is when the click lands beside the grid instead of on a thumbnail.

The hit-test that turns a mouse position into an image index computes a column c and a row r from the click and forms r * cols + c. It returns -1 only when that index goes past the last image. A click right of the last column gives c equal to or larger than cols, so the sum spills into a later row and usually lands on a real image. OnMouseDown then selects it. I will also return -1 when c >= cols, and OnMouseDown already ignores -1. Clamping c to the last column would be wrong, because the gap beside the grid is not a thumbnail.

The test viewer is 510 pixels wide today, just the three 160-pixel columns with their 10-pixel gaps, so there is no empty strip to click. I will make it 600 wide with a 610 client area, keeping three columns. I also need a click helper that invokes OnMouseDown, like the existing key-press helper. The test should click the second thumbnail at x=180, check that index 1 is selected, then click at x=560 and check that index 1 is still selected.